Saving an add-on from the add-on form goes wrong when Windows is set to a culture that uses a comma as the decimal separator, such as German. A price typed as 2.5 comes out as "2,5" in the generated insert or update statement. That breaks the SQL or stores the wrong amount. Prices should be saved exactly as entered whatever the machine's regional settings are. Shops running non-English Windows should be able to maintain add-on prices without corrupted data or failed saves.

The add-on form builds its UPDATE TblAdons and insert into TblAdons statements by string concatenation. The amount is written unquoted, as Common.Common.ConvertToDecimal(txtAPrice.Text).ToString(). That parameterless ToString uses the current thread culture. Under de-DE a decimal like 2.5 renders as "2,5". The SQL text then has an extra comma, so the values list has one field too many, or in the SET clause the amount is split into two tokens. Either way the statement fails or writes a wrong Amount. The same pattern appears in other places that build SQL with decimals, such as the flat-file settings, adon and product writers and the transaction insert, so those get the same treatment.

The smallest consistent fix is to format the decimal with CultureInfo.InvariantCulture. Invariant formatting always uses a dot, which is what the SQL parser expects. I keep the form's existing string-built query and do not rewrite it here with parameters. The integer ToString calls for ProductId, CategoryID and the id are left alone, because the culture's decimal separator does not apply to a plain integer. One thing still needs a look: whether ConvertToDecimal parses "2.5" correctly under de-DE. If it parses with the current culture, it could read the input as 25 or fail. The test settles this end to end.

The test switches the thread culture to de-DE, enters "EXTRA LIME" with price "2.5", and saves through the form. It restores the culture in a finally block so other tests are not affected. It then asserts that the stored Amount reads back as "2.5". That pins both the parsing and the SQL formatting under a comma-decimal culture.